Two UDF lookup helpers in this file resolve a table name to its user-table form ("@" + name) only for names starting with IXVINOR. Tables starting with OPT1 are left unprefixed, so lookups on them miss the field, while UDFExists already handles these tables. They should resolve names the same way.

Separately, FormExists throws when no form is open, which happens after a metadata reload closes every form. It should return False.

Both lookup helpers uppercase pTable and add "@" only for IXVINOR names, then strip a leading "U_" from the column name before querying. A table like OPT1-something is passed through without the prefix, so the query runs against the wrong table name and finds nothing. The comments elsewhere show UDFExists and GetUDFDescription already treat OPT1 like IXVINOR. The cleanest fix is to add the same OPT1 test to the existing condition in each place. A shared helper could remove the duplication, but the prefix test is copied across four functions in another file (ValidValueExists, RenameUDF, RemoveUDF, ResizeUDF), and those need the same one-line change anyway. The test runs on the uppercased name, so lowercase input still matches. A name that already starts with "@" matches neither prefix, so it is not prefixed twice.

FormExists walks SBOforms by index and reads Item(_i). Its loop stops on a match or on the last index, so with one or more forms _i stays within range. With zero forms, though, Item(0) is read and throws. An early return of False when Count is 0 handles this without touching the loop. Tests should check that OPT1 and IXVINOR tables get the prefix, that other tables do not, and that FormExists returns False once every form is closed.